The in-game self-test suite has accumulated one-off probe steps that no longer earn their keep. In the analytics part these include the two-pass craft at the runecarver table and the boar-kill and rune-drop count. Elsewhere there are the t2011, t2180 and c1027 checks and the ailment and mining probes. Several poke private game internals or write straight into live statistics and config values, so they are brittle and can skew the numbers they observe. I want these steps gone, with the rest of the suite still building and running as before. That keeps self-test runs short and their output trustworthy.

Today the analytics self-test has a coroutine, AnCraftOne, that finds a recipe by its product prefab name. It gives the player twice the level-1 material cost from GetAmount(1), then crafts twice. To craft, it uses Traverse to write InventoryGui's private fields: m_craftRecipe, m_craftUpgradeItem, m_multiCrafting and m_craftVariant. It then calls the private DoCrafting method through AccessTools. Next to it, AnKills spawns four boars and kills each with a 99999 blunt hit credited to the player. It compares RuneStats.Kills before and after, and then calls RuneStats.Dropped and RuneStats.Kill thirty times by hand to build a kill gap between two drops.

Both steps cost more than they return. AnCraftOne relies on private InventoryGui member names and on DoCrafting's signature. Any game update that renames or reshapes those breaks the step at run time, not at build time. AnKills pushes thirty made-up kills and two made-up drops into the same RuneStats counters the analytics are meant to measure, so one self-test run leaves fake data behind. The sibling probes being retired in the other self-test files have the same smell. T2180Step stamps ConfigVersion and overwrites PointsPerBoss and PointsPerMonolith. C1027Root patches Character.RPC_Damage with its own Harmony instance. AnMine spawns and mines a vein.

I could keep these behind a switch or fix their reflection, but the code offers no cheap way to make them honest. The craft step has no public entry point to call instead of DoCrafting. The kill step's purpose is to exercise counters it also pollutes. A disabled step would still carry the private names as strings and would rot unseen. Deleting the coroutines is the cleaner choice. The rune-application and disenchant step between them is a different kind of check and stays as it is.

The main follow-up is callers. Whatever sequences the analytics walkthrough, probably AnalyticsStep or a step table near it, must stop yielding AnCraftOne, AnKills and AnMine. Whatever lists the t-numbered and c1027 steps must also drop T2011Step, T2180Step, C1027Root and Ailments1027Step, or the build fails. After that I need to check which helpers lose their last user. Candidates are Boars, ArenaFlat, anTable, RuneCarverTable.Is, AgComma, ArenaBumpsMax, C1027Rpc and the C1027 reporter. Ones still used elsewhere stay, and the rest can go with the steps. AcChance and AcLayers were called from Ailments1027Step, so I need to confirm they have another caller before treating them as live.

There are smaller edge cases. Removing the steps changes the order and count of AnDump entries in the analytics log, so anything that reads that log by position needs a look. Any counters the removed steps reset for their own summary, such as acBad and exBad, remain shared with the steps that stay, so their resets in other steps must not depend on the removed ones having run first.

For verification, the project has to build with no leftover references. A full self-test run should then finish without the removed step headers, "first craft of", "four boars" and the t2011, t2180 and c1027 summaries. The remaining steps should report the same OK or fail lines they did before. The analytics output should no longer contain rune-gap entries produced by the synthetic thirty kills.